Frame lookups across the game code use many different ID sources: CityMainUIDef, UI_ID, FrameIDs, GuiFrameId, EnumFrameType, GlobalType and others. This makes it hard to know which ID refers to which frame, and easy to open the wrong one. Every GUIFrameMgr call should use a single, consistent frame-ID source.

In ExecuteSelect, the code gets the city main UI frame by passing CityMainUIDef.CityMainUIFrameId to GUIFrameMgr.GetFrame and casting the result to CityMainUIFrame. That ID lives in a per-frame definition class. Other call sites use UI_ID, FrameIDs, GuiFrameId, FrameID, EnumFrameType, GlobalType or UIConst for the same manager, so the registry is split across many enums and constants. I am moving every call to the GUIFrameID set. Here that means CITY_MAIN_UI_FRAME.

GUIFrameID is the source the other call sites are being moved to, so I am not keeping the CityMainUIDef constant as an alias. That would leave two sources of truth. The cast and the null check on selectObj and CanConfirm stay as they are. uiFrame is used without a null check, so CITY_MAIN_UI_FRAME has to resolve to the same registered frame that CityMainUIFrameId resolved to before. I still need to confirm that registration. The frame registration code and any remaining CityMainUIDef uses also need a look. A check that GetFrame(CITY_MAIN_UI_FRAME) returns a CityMainUIFrame would pin this down.